When a usage is saved with more than one existing detail line alongside new ones, the wrong lines are dropped from the poco detail list once the first existing line is taken out. New lines can then be lost or mis-numbered. Every existing line must be removed correctly, whatever the order.

The loop walks UsageDTO.UsageDetailArray by index. Lines with id 0 are new and get counted for fresh numbers. Every other line is copied into UsageDetailDTOList and then removed from UsagePoco.UsageDetailArray using the same index i. The two arrays start aligned, but each removal shifts the poco list left by one. So the next existing line at DTO index i points one slot too far in the poco list. After the first removal it drops the wrong element, probably a new line. Near the end it can also index past the shrunken list.

I keep a running count of the lines already removed and index the poco list with i minus that count. Each removal bumps the count. The existing code comment admits the mismatch, so this fixes it in place. Iterating backwards would also work, but it would change the order in which UsageDetailDTOList is built.

A test should cover a mix of new and existing lines, including several existing lines next to each other. It should assert that the poco list ends up holding exactly the new lines, with nothing lost, duplicated or thrown out of range.